Snapshot-mode backups go wrong. Source objects come from keys that still include the snapshot's stamp folder after the destination prefix, so metadata lookups against the source bucket miss. Listing failures also keep looping instead of stopping, and they never reach the error log. The goal is correct snapshot comparisons and reliable error logging.

When comparing objects, the code strips the destination bucket prefix from each listed key to get truKey. It then looks that key up in sourceBucket with getObjectMetaDataRequest. In snapshot mode the destination key has an extra stamp folder after the destination, and the source key does not have it. So truKey points at something that isn't in the source. When bSnapshotMode is set I drop everything up to and including the first '/' of truKey. A key with no '/' makes IndexOf return -1, so the key stays unchanged. That case probably never happens in snapshot mode, but it won't throw.

In the listing loop, an exception only goes to the console. Then processing continues with a bad listObjectsresponse. I log the message to the custom error log and break out of the loop. WriteToCustomErrorLog is called from inside Parallel.ForEach bodies, so I mark it MethodImplOptions.Synchronized. That keeps concurrent writes from clashing on the log file. It locks on the type, which is coarse but fine for a rarely hit path. A test should check that a snapshot-prefixed key maps back to the source key, and that a non-snapshot key is left unchanged.